Stopping a consumer store while it is trying to connect can go wrong. Stop can return while a login to the back end is still in progress, and that attempt can then finish and leave an open data channel to the server after the consumer has been stopped. Once Stop returns, no connect attempt should still be running and no channel should be left open. Please also add a test that covers this case.

Right now the timer tick checks that the consumer exists, that it is not alive, and that m_stop is not set, and then calls StartConsumer. Stop just disables consumerCreateTimer and calls consumer.Stop(). Nothing orders the two. If a tick is already inside StartConsumer when Stop runs, Stop returns at once. The login then completes and leaves a live channel. A tick that was queued before the timer was disabled can also start a fresh attempt after Stop. A volatile flag alone would not help, because Stop still would not wait for an attempt that is already running. So I'll take a lock on consumerCreateTimer around the whole attempt in the tick and around the body of Stop. Inside the lock the tick also requires consumerCreateTimer.Enabled, so a late tick sees the timer disabled and does nothing. The cost is that Stop can block for as long as one login takes. That is the behaviour I want. The existing null-consumer failure in Stop remains as it is.

To test this I need a hook into the test server. TestBackEnd.StartServer gets an optional log callback that is passed through to ServerOptions.Log. The test watches for the successful login line of the test user. It sets one event, sleeps a second so the login answer arrives late, then sets a second event. After the first event it calls store.Stop(). It asserts that the second event is already set when Stop returns, and waits for server.DataChannelCount to reach zero.